Drawing calls across the map and GUI code pass bare numbers such as 48, 20 and 5 as the anchor to drawImage and drawString. Nobody can tell at a glance how an image or label is positioned, and some nearby comments describe these numbers wrongly. Please spell out every anchor by name so the intended alignment is readable, without moving anything on screen.

In this file the centred splash block draws mImage at x, y with anchor 48. It then places mTxt and the licence string (mLicenseV or mLicenseS, depending on mHasCommercialLicenses) at yTxt with anchor 20. Elsewhere mImgBg goes at 0, 0 with anchor 5. From the layout, where yTxt is y plus half the image height plus 16, I read 48 as centring the image on the point, 20 as hanging the text centred below yTxt, and 5 as top-left. So I write them as Graphics.HCENTER | Graphics.VCENTER, Graphics.TOP | Graphics.HCENTER and Graphics.TOP | Graphics.LEFT. The same literals recur in many other files, including the logo drawing, status icons, scale bar, tabs and doc elements, so I use the same mapping everywhere, along with 66, 24 and 33.

Some old comments disagree with this reading. One called 48 TOP|HCENTER and another called 33 BASELINE|LEFT. I don't trust the comments, so I drop or correct them. I don't trust my own reading blindly either. Before relying on it I still need to confirm that the OR of each named pair in this project's Graphics class equals the old literal. If any differs, the screen shifts. A good test asserts those equalities directly, or compares rendered positions before and after.